The Canvas enrollment repository fills its log entries and status filters with bare numbers. Logger group, logger type and record status are all written as 1, 2 or 3, and what each number means is only explained in a comment or two. That makes the code hard to read and easy to get wrong, and the sibling Canvas repositories have the same habit. I want these values to be readable by name, shared across the repositories, and checked by the compiler. The values stored in the log and used in queries must not change.

Every method in this repository builds a `Logger` with `LoggerGroupId = 1`, `LoggerTypeId = 1` and `Status = 1`. The catch blocks set the group to 2. The not-found branches in save, cutoff update and delete set it to 3. The read queries in `GetCanvasEnrollments`, the single-session lookup, search, the cutoff update and the final-grade cutoff lookup all filter on `Status == 1` to mean "active". The only key to these numbers is a comment in the add method saying group 1 is success, 2 is an exception and 3 is not found. The other repositories carry similar comments, and some are scattered as trailing `//success` and `//error` notes. Nothing ties the meaning to the value.

The root problem is that the same three or four integers do two jobs at once: they classify log entries and they mark records active. A reader has to remember which is which. A typo such as writing 3 where 2 was meant compiles without complaint. I want named enum members for each meaning: `LoggerGroup.Success`, `Failure` and `NotFound`, `LoggerType.Informational`, and `EntityStatus.Active`. Each gets cast to the column's type, `long` for the logger ids and `int` for `Status`. With those names, the explanatory comment about groups becomes redundant and can go. The comments describing control flow stay, for example the ones explaining that logging happens outside the try block, or that the Get path logs only on failure.

I could have added private constants in this class. That would leave every other repository with its own copy, and they are going through the same cleanup in step. The OAuth2 configuration and active-enrollment-course repositories make the identical substitution. The course repository already uses `LoggerTypes.Application` for its type and only needs `Status` converted. So a shared enum is the consistent choice. `LoggerTypes.Application` is a separate existing enum, and whether its value relates to `LoggerType.Informational` still needs a look. I leave it alone here.

The main edge case is behavioural equivalence. The enum members must carry exactly the old numbers: Success 1, Failure 2, NotFound 3, Informational 1, Active 1. Otherwise existing log rows and, more seriously, the active-record filters silently change meaning. The other edge case is EF query translation. `(int)EntityStatus.Active` inside the `Where` lambdas is a constant cast, so it should translate to the same SQL literal comparison as before, but it is worth confirming on the search and cutoff queries. I am deliberately leaving the other literals as they are, such as `TenantId = 1` in the find method and `CreatedBy = "1"`, since they are not group, type or status values.

Beyond this file, the enums need a home in a project that the EF repositories already reference, probably alongside the existing `LoggerTypes`. Each repository that uses them needs the right `using` directive. The other repositories in the set get the same treatment, so the vocabulary is uniform and any remaining literal 1/2/3 for these fields stands out in review.

Tests should pin the numeric values of each enum member, so nobody renumbers them later. They should also check that each path writes the expected group: a successful save logs group 1, type 1 and status 1. A save or delete of a missing id logs group 3 and returns false. A forced exception logs group 2. The Get and search methods should still return only records whose stored status is 1.